The interop layer uses opaque numbered handle types such as NativeHandle059, NativeHandle021 and NativeHandle098 for native slots. Nobody can tell which native object each one wraps. Signatures, tests and converters should name the handle after the object it holds, so the code is readable and mismatches are easier to spot.

Right now the conversion helpers take pointers typed with numbered names. Examples are ConvertNativeToScheduleHeightsOnSheet, ScheduleHeightsOnSheetFromNative, FreePickHandle and ReadReferenceProxy, with types such as NativeHandle059, NativeHandle021, NativeHandle098, NativeHandle061, NativeHandle040, NativeHandle136 and NativeHandle138. Each helper reads the first pointer-sized field and treats zero as "no object". The numbering says nothing about the payload. For example, NativeHandle021 is dereferenced as a Pick in FreePickHandle, and the reference converters use the same type too. I am renaming the types to descriptive names: ScheduleHeightsOnSheetHandle, PickHandle, NativeTransformHandle, ScheduleItemHandle, RadialDimensionGeometryOptionsHandle, NativeOwnedGeometryObjectList and NativeOwnedReferenceList. I am not adding wrapper aliases, because aliases would leave the old numbers in every signature.

This is a pure rename. Layout and the zero checks stay as they are, so behaviour should not change. Every use has to move together, including the IsNullHandle helpers and the tests that cast &slot to the handle pointer. Otherwise the build breaks. The ScheduleHeightsOnSheet test still needs to show two things. Reading clears the slot and produces a proxy over the same native pointer. Reading a zero slot again yields null.